With the host in C3_TPT or MPP_TPT mode, assertion message elements are still written into the TPR 25W power data list instead of the TPT one. The TPT power view stays empty or wrong. Both TPT variants should feed the TPT list, and every other mode should keep using the TPR list.

Right now the loop over msg.assertionMsgElements checks FWAppObj.FWHost.AppMode against AppModule.TPT alone. Only in that case does it call UpdatePowerDataToPintList with PowerFieldTPT25W; every other mode falls through to UpdatePowerDataToListMPPTPR with PowerFieldTPR25W. Elsewhere the mode checks are moving from the single TPT and TPR values to the C3/MPP variants. For example, IsTPT now means only C3_TPT or MPP_TPT, and the report code tests the two variants as well. A host running C3_TPT or MPP_TPT therefore misses this branch and lands in the TPR path.

I'll make the condition C3_TPT or MPP_TPT and leave the else branch untouched, so every other mode still goes to the TPR list. Calling the shared IsTPT property would be neater, but it is private to another class, so I'm writing the two comparisons inline like the neighbouring changes do. A test should check that for each TPT variant an element lands in the TPT list, and that for a TPR mode it lands in the TPR list.